The "more details" dialog for a setting builds its list of lines with a local helper named `rz`, a cryptic name that hides its job of adding a line. It also hard-codes the warning glyph as a raw code point. Elsewhere in the UI, the same ok/warning/error icons are written as bare hex numbers too, and they can drift apart. I want this dialog to read clearly. I also want its "what can break" warning to use the same shared warning icon the rest of the app uses, so the status icons stay the same everywhere.

Right now the details dialog creates a list of `LineaUi` and fills it through a local function `rz(glifo, texto, detalle, tono = "Suave")`. Each line gets an icon, a title, a detail and a tone. Some lines are conditional: "what it does", "why", restart, and "what can break" appear only when their texts are non-empty. The evidence line depends on its node existing, and the anti-cheat line on `anticheat == "revisar"`. Other lines are always added: the persistence line, one "Info" line per action, and one line per source. The helper's name says nothing. A reader has to scroll up to learn that `rz` means "add a line with this default tone", and that's a needless cost in a method where nearly every statement calls it.

The second issue is icons. The "what can break" line passes 0xE7BA with tone "Aviso". That same code point is the warning glyph in other places: the log switch in Cascara, the risk confirmation in ControlFilas, the obsolete chip in PaginaDrivers. Cascara also repeats 0xE73E for ok and 0xE783 for error, and PaginaDrivers repeats 0xE73E for ok. PaginaSalud already pulls its icons from a named group, which is being generalised into `GlifosEstado` with Ok, Aviso, Error and Info. I'll point the warning here at `GlifosEstado.Aviso`. That way the dialog shares one definition with the rest of the status icons. The other glyphs in this dialog (info, reason, evidence, edit, update, restart, anti-cheat, source) are specific to their lines and aren't status markers. I'll leave them as literals, because forcing them into the status group would muddle what it means.

For the helper, I'll simply rename it to `Agregar` and keep the signature, including the default "Suave" tone. I could drop the helper and call `lineas.Add(new LineaUi(...))` at each site, but that would make every call longer for no benefit. The local function is fine, it just needs a readable name. Behaviour must stay identical. The order of lines, the conditions, the "Info" tone on action lines and the "Aviso" tone on the break and anti-cheat lines all stay as they are. The evidence title still falls back to "" when `TextoEvidencia` returns null. For the warning line, the icon stays the same only if `GlifosEstado.Aviso` holds the value 0xE7BA. I need to check that against how the constant is defined, since Cascara and ControlFilas also rely on that value.

The same cleanup reaches other files. Cascara, ControlFilas and PaginaDrivers switch their ok/aviso/error literals to `GlifosEstado`. PaginaSalud moves from `GlifosChequeo` to `GlifosEstado` and from `Comun.Textos2` to `Comun.TituloYExplicacion`. It also gets a clearer local name (`resumen` instead of `inicio`), and ControlFilas gets `vista` instead of `id` in the VistaCambio handler. Any remaining references to the old group name still need a sweep so the build holds.

For tests, the useful thing to pin down is the line list for a sample item. It should have the same count, order, glyphs and tones as before, and the "what can break" line should carry the same glyph as other warnings. A small check that `GlifosEstado.Aviso`, `Ok` and `Error` equal the previous code points would catch accidental icon changes across every caller at once.